The settings dialog's template (書式) and name (名前欄) lists can only be checked by hand. Adding files through the Open dialog, reordering, renaming, deleting and saving have no automated tests. The test helpers cannot click a dialog button the way a user does, and they cannot answer a file or folder picker that the code under test opens modally. Tests need both so the lists can be covered end to end.

The test helper class opens the settings form and reads private fields with Field<T>, but nothing drives user actions. To press a button I want the same path a real click takes. So I will invoke Button's protected OnClick through reflection rather than call the handler method by name. That keeps the tests independent of handler names, and it fires the event even when the form is never shown, whereas PerformClick probably does nothing for buttons on a hidden form. Handlers such as button_New open openFileDialog1 with ShowDialog, which blocks. So the answer has to come from a WinForms Timer that fires inside that modal loop.

The timer reads CommonDialog's private "form" and waits until it exists and is visible. For a FileDialog it fills fileNameComboBox with the path and clicks openSaveButton. For a FolderBrowserDialog it sets selectedPath and sets DialogResult to OK. It also sets InitialDirectory so the dialog opens next to the file. The field names depend on the WinForms implementation in use and still need a check there. The timer keeps ticking after it answers, and a later dialog could be answered twice. Disposing the helper right after the click is what ends it. For the same reason the password helper now skips hidden forms instead of stopping its timer. The new tests should check the add, move, rename, delete and save sequence, both saved databases, the copied template files, and that the order survives reopening the form.